When an update to the database fails partway through, `UpdateDB` still returns the count of rows already written. The caller in `OBDA.Update` ignores the result and reports success. A failed update, such as an insert that breaks a key, should come back as a failure so callers can react.

Today `UpdateDB` writes the server changes group by group inside a try. Any exception is caught, printed to the console, and swallowed. `retValue` then holds only the rows from groups that finished, and rows in the failed group stay pending. A partial count like that cannot be told apart from a complete update. The caller drops the return value anyway and sets `ret = true` no matter what, so a duplicate-key insert still looks like it worked.

I'll set `retValue` to -1 in the catch and say so in the comment and in the returns doc. I'm keeping the int signature rather than throwing, because other callers probably rely on it not throwing; those still need a look. The caller should then return `UpdateDB(...) >= 0`. A count of zero with no error still counts as success. A test should insert the same `luPatientGroups` key twice through `Update` and assert false.